When the keyboard configuration lists only some of the prefixes, or gives a prefix an empty value, the remaining prefixes do not fall back to their defaults. An unnamed one stays null, and an empty one becomes an empty string, so keyboard sequences and the monitor prefix stop working. Any prefix that is missing or empty should keep its default.

Right now the service walks the `prefixes` list as name/value pairs and assigns each known name's following value. If something throws, the catch resets all four prefixes to defaults. A name that never appears leaves its field null, and an empty value is copied in as-is. So a config that sets only `SitePrefix`, or gives `CameraPrefix` an empty value, leaves the other prefixes broken.

I could check each field for null or empty after the loop, but that means four separate checks. Instead I'll call `LoadDefaultValues` before the loop so every field starts with its default. Inside the loop I'll skip an entry when the entry after it is empty. The `i + 1 < prefixes.Count` guard keeps that new check from throwing. A name in the last position still runs past the end and falls into the catch as before. The test writes a config with `SitePrefix` set to "-" and `CameraPrefix` empty. It types a sequence and expects "-1/2". It also expects `MonitorPrefix` to keep its default of \*. Afterwards it restores the config file.